When PelroRio_CalculateDates gets its dates from the holiday library (no date settings configured), the returned FwdDays and DepositDays are counted to the fixing date instead of the maturity date. On a one-week GBP/USD option traded on 06-Apr-2027, the fixing is 13-Apr and the maturity is 15-Apr, so both counts come out two days short. Anything that prices or accrues from these counts then uses the wrong period. FwdDays should run from spot to maturity and DepositDays from value date to maturity. ExpiryDays should still count to the fixing date.

On the library path, the date-calculation DB class parses four dates from orgVolsurfResp: spot from Spot_Date, value from Value_Date, expiry from Fixing_Date, and delivery also from Fixing_Date. A comment above the delivery line says this is deliberate. Because of it, FwdDays runs from spot to fixing and DepositDays from value to fixing. That defeats the purpose of a delivery date. For an option, the forward and deposit periods end when the deal settles at maturity, not when it fixes. The comment records the defect rather than a rule, so I'll delete it along with the line it explains.

The fix is to parse stDate_Delivery from Maturity_Date. Another option would be to keep delivery as it is and patch the subtractions further down that compute FwdDays and DepositDays. That would leave a variable called "delivery" holding the fixing date, and every future reader would trip on it. stDate_Expiry already carries Fixing_Date, so correcting the source of delivery is the smaller and clearer change. The removed comment warns that this would "change every day count this path returns". I expect it only moves the counts built on delivery, and ExpiryDays, which probably uses stDate_Expiry, should stay where it is. The test will confirm that.

I'll pin it down with a service-level test that clears the settings so the library supplies the dates. It seeds T+2 settlement days on both sides. It seeds holiday settings that check both deal currencies and roll weekends forward. It also seeds the UK's Good Friday and Easter Monday 2027 into HolidayCalendar, so the fixture resembles a real calendar, although 06-Apr is already past Easter. A one-week tenor traded on 06-Apr-2027 should give spot 08-Apr, fixing 13-Apr and maturity 15-Apr. ExpiryDays, FwdDays and DepositDays should each be 7. Under the current code, FwdDays measured from spot to fixing would be 5, so the test fails before the fix and passes after it.

I'll put the SOAP request in a small helper that takes the trade date and tenor code, so more library-path cases can reuse it. The helper also asserts a 200 status with the body as the failure message, which makes fault responses easy to read.